The comments in the tutorial test's scene setup no longer match what it builds. The free-roam day is still said to add a bed chest and a crate of seeds. Nothing explains why the setup resets the GameManager instance. The comments should say what the setup really does, so readers are not misled.

The helper builds a game manager for the tutorial tests. It gives each day director its components and places what every day needs: the player's start, the house storage and fridge, the pig and the barn. For the free-roam day it also places the field, terrain and loose items. The comment for that part still names the bed chest and the crate of seeds. The free-roam setup probably now places sleeping places and the windows and parts that day unlocks, so I'll check the body and word the comment to match. Near the end, the helper sets GameManager's static Instance property to null through reflection, with no comment. A reader could take that for a stray reset. My understanding is that it stops the common scene's asleep manager from being taken as the scene's, leaving the manager built here as the one that counts. I'll confirm that before writing it down.

I'm only changing comments, not code, because the setup itself works. Behaviour stays the same, so no new test is needed. The existing tutorial tests should still compile and pass as they are.